Converting an int or a name to the ChannelGain 3.3 broadband gain step does not work. The step class declares its Steps table, its unknown value and its 64 named values, but nothing fills them in. Any cast or lookup on the type therefore fails with a null reference instead of returning a step. Code that reads or writes broadband gain through this configuration type cannot use it at all. Values 0 through 63 should resolve to their own instances, and anything else should resolve to the type's unknown value. This should match how the other step types already behave.

The class BroadbandGainStep_3_3 declares a public static readonly Steps<BroadbandGainStep_3_3> field. Its doc comments say the conversion operators go through that lookup, and that a cast from int does not construct a step, so it can only return one of the declared instances. Nothing in the class assigns Steps, though. It is probably the same for UnknownStepValue and the _0 to _63 fields, which I expect are declared earlier in the class as static readonly. As things stand, every explicit cast reaches Steps while it is still null and throws a NullReferenceException. No caller can get a broadband gain step from an id or a name.

The cause is just missing initialization. The fix is to build every instance and hand them to the Steps constructor together with the unknown value. I want the same shape the neighbouring step types use. GainLimitOffsetsStep_4_0 and SmdTestStatusTestUnfinishedStep_1_0 each get an explicit static constructor. It assigns UnknownStepValue with id -1 and a descriptive name, then passes an inline array of the real steps, assigning each named field inside the array expression. Elsewhere the code states why this matters: the static constructor builds every value before the Steps table exists, so the table never holds a null entry.

I could use separate field initializers instead. That would make correctness depend on the textual order of the field declarations, and an easy reordering could leave nulls in the table. A lazy table built on first use would add machinery that none of the other step types have. Reflection over the _N fields would be even further from the existing pattern. An explicit static constructor makes the order obvious. It also removes beforefieldinit, so the type initializes exactly on first touch. That fits the doc comment about the order other step types rely on for their static initializers.

The values are straightforward. Ids 0 through 63 map to names "0" through "63", and each is stored in the field of the same number. The unknown value gets id -1 and the name "UnknownStepValue - ChannelGain 3.3 - BroadbandGain", following the pattern of the other types. An id outside 0..63, such as 64 or a negative number, or an unrecognised name, should come back as UnknownStepValue rather than throw. That is probably what Steps.GetStepByID and GetStepByName do, since the bool step tests expect id -1 for an unmapped int, but I still need to check that in Steps. Writing 64 entries by hand invites typos. I will lay them out two per line so a skipped or duplicated number stands out, and check that every id matches its string.

This type is not the only one missing its table. GainLimitOffsetsStep_4_0 and the QA parameters' SmdTestStatusTestUnfinishedStep_1_0 need the same kind of static constructor. MpoTypeStep_2_1 also appears to lack its declared fields and cast operators, and those have to be added before its existing static constructor can compile. Some files also carry stale using directives, such as FapiProductFitting and FapiAccessLayer.DependencyInjection, which I will drop where I touch them. Other generated step classes probably share the gap, and I will need to look through the rest of the configuration for Steps fields that are never assigned.

A test should cast a few ints, for example 0, 5 and 63, and check with Assert.Same that each result is the matching static field. It should also check that a name such as "63" resolves to _63. An out-of-range id should yield the unknown step with ID -1. Steps.AllSteps should hold exactly the 64 instances in ascending order and no nulls. Those checks pin down both the missing initialization and any mistake in the hand-written list.